Two problems in the evaluation feedback screen. Options whose data marks them as pre-selected do not behave like options the user ticks, probably because they are checked before they are registered. And after a failed submission the form stays stuck in the "submitting" state, so the user cannot retry.

When each option checkbox is built, its line is split into `str`. If the fifth field (`str[4]`) is "1", `cb.IsChecked` is set right after `cb` is added to `sbusiNode.Children`. That happens before `cbOptions.Add(cb, Convert.ToInt32(str[0]))`. Anything reacting to the check, probably a Checked handler that looks the checkbox up in `cbOptions`, runs while the box is not yet in the dictionary. So the preset selection is either lost or fails. The simplest fix is to apply the `str[4]` check after the `cbOptions.Add`. I leave the `str[5]` check where it is. Whether it has the same ordering issue still needs a look.

In the submit error path, the code fires `SubmmitedEvent("尚未反馈", false)` and shows the error through `Controler.GetInstance().ShowError`. Nothing brings back `BtnSubbmit` or hides `lbSubmmiting`, so the UI stays stuck. I restore both before showing the error. A test should check that a preset option appears in the selection, and that after a forced failure the button is visible and the label collapsed.